Exploding a curve is only checked for plain polylines and for a rounded rectangle. Nothing checks a curve that was first cut with a subcurve operation from a kinky curve, where only the sharp corners should become split points. I want that case covered, so that a regression in splitting such curves at their real kinks gets caught instead of going unnoticed.

The Explode test runs Component_ExplodeCurve on a polyline and on a rounded rectangle with R=false, and checks the resulting segments and vertices. Those inputs already have clear segment boundaries. A curve built by Component_KinkyCurve and then passed through Component_SubCurve is a different case. Explode has to find the break points from the curve's geometry, and a kinky curve mixes smooth bends with sharp corners. I am not changing the explode code here. I am adding a case to the same Host.Run script so this path is covered alongside the existing ones.

I build a kinky curve through (0,0,0), (1,0.1,0), (2,0,0), (2,1,0) and (2.1,2,0) with A=0.3. The slight bend at (1,0.1,0) and the small change of direction at (2,1,0) should stay smooth. The turn at (2,0,0) is close to a right angle, so that should be the only kink. I take the subcurve with D=0/5, which probably spans the whole curve, and explode it. The assertion on g.V expects exactly the endpoints plus the one kink: (0,0,0), (2,0,0), (2.1,2,0). That catches two failures: extra split points at the soft bends, and the corner being lost after the subcurve step.